The test scene's FirstSpin helper assumes the first spin of a new game always triggers the bonus game, and it scripts that bonus by hand. That only held while the math module forced a bonus on the first spin. With that forcing turned off, the first spin is ordinary. FirstSpin should now start a game and just play until it reaches a pending win, so tests that need a win to work with keep working.

Right now FirstSpin runs "new" and then "spin". It then sends a fixed script of commands: three walls, four vases, and "final 0". It returns that last screen. The script depends on MathModule.asd being true, which forces the first spin into the bonus round. Once asd defaults to false, the first spin is a normal spin and the scripted bonus commands no longer match anything.

I'll keep the helper's promise, which is to start a game and return a screen with a win pending, without relying on any particular outcome. It will take the screen from "new", then spin while Number(screen, "Win") is zero. The loop is capped at 20 spins so a seed that never wins cannot hang a test. If the cap is reached, the returned screen has no win, and the tests that use it should fail clearly.

Because different seeds now reach a win on different spins, some tests need new seeds. For example, Double, BonusGame and FreeBonus move to seeds that still produce what they check for. Spin stops relying on FirstSpin and asserts directly that a plain spin shows no bonus round. SpinUntil drops its pre-loop that finished half-played bonus series. BonusGame no longer asserts that asd is false.